In the object library dialog, choosing Remove or Rename from the context menu when no node is selected in the active tree (drawing or library list) throws a NullReferenceException and brings down the dialog. Rename can also throw when a node's displayed text does not begin with its name. Both menu actions should do nothing when there is no selection, and rename should still work when the text has no name prefix, simply keeping no label. Users hit this easily by right-clicking empty space.

Right now the remove handler reads CUR_SRC from the config and, for "DWG" or "LBR", calls aoh.Remove with SelectedNode.FirstNode != null on dwgLstTv or lbrLstTv. If SelectedNode is null, that dereference throws, and the comment there even admits it. The rename handler has the same problem in its "DWG" branch. It also removes Name.Length characters from SelectedNode.Text. That assumes Text starts with Name. If Text is shorter, String.Remove throws. If Text is long enough but different, it cuts the wrong part.

The smallest fix is to add a SelectedNode != null test to each source condition, so a missing selection just skips the branch and nothing happens. I could return early once at the top instead, but the selected node comes from a different tree depending on src, so putting the test on each branch keeps it correct. For the label, I check Text.StartsWith(Name) before removing the prefix and use an empty label otherwise. After editing, the label is then just not re-added, which is better than throwing or storing a garbled label. I also update the comments, since they currently describe the throwing behavior.

Edge cases: the rename handler only has a DWG branch in this view, so LBR rename probably has no matching path; that still needs a look. StartsWith uses culture-sensitive comparison by default, which should be fine for these names. Tests should check that both menus with no selection do nothing and raise no exception, that rename of a normal "name+label" node still keeps the label, and that rename of a node whose text lacks the name prefix starts editing with an empty label.